The swing-data test builds its own inactive PeopleMag with a hand-made, rig-less person. It sets the private peopleList through reflection. So it checks key points against a fake person and not against the scene's real first person. The test should use the people the scene actually provides.

Right now the test makes a "PeopleMag" GameObject and keeps it inactive. It adds an inactive "People1" with a People component and writes a one-item list into PeopleMag's private peopleList through reflection. Then it activates the magazine and gives that person the hit config. This ties the test to a private field name. It also skips whatever setup the real scene's people get, and it may leave an extra PeopleMag that competes with the scene's own MonoSingleton. I'd rather use MonoSingleton<PeopleMag>.Instance.G_PeopleList[0] and give it CurrentHitConfigData directly. That assumes the scene is loaded with at least one person, so I still need to check that G_PeopleList is filled by the time this runs.

Relying on the real scene means state from earlier tests carries over. Other test classes (MainWindowTests, UsersTests) now share user cleanup through DataJobsTests.ForgetUsers, which is internal static, in their Dispose. That way each test starts with no profile file and no DataManager. This test should still show that the last hitData time loads as 150/90 and that the key points attach to the scene's first person.